The tween runner hides a setup mistake. If StartTween is called before Init, it logs a warning and drops the tween, so the value never moves and the end callback never fires. That looks like a random UI glitch rather than a missing Init call. A runner used without an owner should fail at the call site. The class should also read plainly, with its owner and running-tween state kept private. The inactive-owner shortcut should state clearly that the end callbacks still run. Everything else should behave as it does now.

Today Cos_TweenRunner keeps a protected m_CoroutineContainer and m_Tween. StartTween checks whether the container is null. If it is, it logs "Coroutine container not configured... did you forget to call Init?" and returns. Otherwise it stops any running tween and then checks activeInHierarchy. An inactive owner gets TweenValue(1f) and OnEnd at once. An active owner runs a static coroutine named Start, which advances elapsed time by scaled or unscaled delta, feeds the clamped ratio into TweenValue, and finishes with TweenValue(1f) and OnEnd.

The problem is the null guard. A forgotten Init turns into a log line and a tween that silently does nothing, and the callers waiting on OnEnd never hear back. I am dropping the guard so that a missing Init surfaces as an exception from StartTween. I am not keeping the warning and adding a fallback, such as finishing the tween immediately. That would paper over the same wiring mistake the warning was trying to point out. While I am here, I am renaming things so they say what they are: m_Owner, m_Running, Play for the coroutine, and time for the elapsed time. Start also reads too much like Unity's own message name. I am moving Play below the public methods, and I am rewording the class summary, and the inactive-owner comment so it says that end callbacks still fire.

Making the fields private matters beyond style. Any subclass that reads m_CoroutineContainer or m_Tween will stop compiling. I still need to search the project for subclasses of Cos_TweenRunner before settling this. The timing loop, the clamp, the final TweenValue(1f) and the OnEnd call stay identical, and so does the stop-before-start order.

On edge cases: StopTween on an uninitialized runner is still harmless, because m_Running is null and m_Owner is never touched. StartTween without Init now fails. It goes through StopTween first and then reads m_Owner.gameObject while m_Owner is null. Tests should cover four things. First, an inactive owner gets TweenValue(1f) and OnEnd synchronously. Second, starting a second tween stops the first, so only the newer one reaches OnEnd. Third, a zero-duration tween on an active owner still ends at 1 with OnEnd called. Fourth, StartTween before Init throws instead of logging.